After a device reset, the streamlines come back wrong. Every line's vertex buffer is refilled from whatever line the renderer built last, so lines lose their own shape. Each streamline should keep its own vertices through any number of resets. Setting the zoom from outside should also stay put, and not be pulled back to an older target value. Both problems make the view change unexpectedly in normal use.

Right now OnCreateStreamline is a plain EventHandler. It casts sender to the VertexBuffer, locks it and copies _streamlineVertices.ToArray() into it. It is called once right after the buffer is built, then hooked to Created, because the buffer lives in Pool.Default and must be refilled after a reset. The first call is fine. Any later Created event copies the shared list as it stands at that moment, which probably holds the last line built, or something else, or a different count than the buffer was sized for. I'll snapshot the list into an array when the line is built and let the handler take the buffer and that array directly. An anonymous delegate captures both vb and vertices and is hooked to Created. It still fits the EventHandler signature, so raising Created the usual way keeps working. I could instead store the array on Streamline, but that means changing its constructor. The closure keeps the change local. The cost is that each line keeps its own copy of its vertices for as long as the buffer lives, which is what a refill needs anyway. The buffer is sized from the same _streamlineVertices.Count, so the copy fits.

A test should load data, record the lines' vertices, raise Created on every line's buffer, and check that each line's vertices are unchanged. Separately, the Zoom setter only writes _fZoom. I'll make it write _fTargetZoom too, since the view probably eases toward the target and would otherwise drift back.